In BlokFamily, several local names make the code hard to follow. The two parallel lists that hold each block's material and its edge sub-style are called matBatu and matSigit, which say nothing about what they hold. The noise grade returned by UkurBerisik goes into a variable called belel. The plain edge style chosen for noisy meshes is called stepi. Please rename these so each name says what it holds, and bring the comments that mention them into line. Behaviour must stay exactly the same; the point is to make later work on the noisy-mesh and fallback paths less error-prone.

BlokFamily builds several lists that run side by side. olah holds the moved shapes. mataPolos holds the original geometry. matBatu holds the material ElementId from MatFam. matSigit holds the edge sub-style from GayaDari(SubTepi(...)). matHalus holds the plain edge style for noisy items. For each object, the grade from Conv3D.UkurBerisik is stored in an int named belel. That grade drives the _halusKasar/_halusRapat counters, CatatBerisik, the halusLebur flag, and the branch that chooses between GarisNyata plus Singgung and a plain Singgung call. In the noisy branch, the plain edge style is held in stepi.

None of this is broken, but the names work against the reader. belel says nothing about noise, although the comment beside it talks about "noisy smooth meshes". matBatu and matSigit do not show that one list holds a material and the other a graphics style. That matters most further down. In the SetShape fallback, matBatu[i] goes into Pindahkan as the material. In the edge-shape retry, matSigit[i] is overwritten with matHalus[i]. Mixing these two up would be an easy mistake.

I will use berisik for the grade, matching UkurBerisik and CatatBerisik. The material list becomes matBlok, and the sub-style list becomes gayaSub, since GayaDari is what fills it. stepi becomes gayaTepi, because it is the edge style from SubTepi with no grade argument. I am deliberately leaving matHalus alone. It is already understood alongside the others, and renaming it would widen the change without making things clearer. cBelel in the fallback block is a saved copy of _blokCacat, not of the grade, so it is a separate matter and stays as it is.

Every use has to move together. That covers the declarations, the Add calls in the loop, the Pindahkan call in the first fallback, and the BlokRekam constructor, which receives the material list and, only when lolos, the sub-style list. It also covers the retry loop, which writes matHalus[i] into the sub-style list. Two comments name the lists directly: the one stating that olah, mataPolos and the style lists are filled together, and the one explaining why the sub-style list is passed only after a successful SetShape. Both must use the new names, or they will point at names that no longer exist.

The edge cases are about preserving logic exactly. The conditions stay berisik == 1 or 2 for halusLebur, with the else-if on berisik == 0. SubTepi still gets 1 when halusLebur and the grade otherwise. The index alignment among the five lists must not change. Since these are all locals inside one static method, nothing outside the method can refer to them. The compiler will catch any occurrence in code that I miss, because the old names will no longer be declared.

A test should confirm that results are identical before and after. For a family with a mix of normal and noisy meshes, it should check the _halusKasar and _halusRapat counts, t.Blok, and the material and style lists recorded in BlokRekam. The style list should be null when SetShape falls back. When the separate edge shape fails, the style list should contain the matHalus values at the noisy indices.